The `doWorkProcess` method in the PrepareTestProcess action declares a `result` variable and assigns the task list to it inside the try block. It then returns that variable after the catch. The indirection makes a short method harder to read. It should simply return the list it builds, with behaviour unchanged.

Right now `doWorkProcess` declares `List<Task> result` before the try. Inside the try it builds `lstTasks`, adds the task that logs how many temp meter slots were found, and assigns the list to `result`. The method returns `result` after the try/catch. The catch wraps any exception in an `ApplicationException` tagged "PrepareTestProcess" and rethrows. So the only path that reaches the trailing return is the successful one, and the separate variable does nothing. Returning `lstTasks` straight from the try gives identical behaviour. The compiler accepts it because the catch always throws, so no path ends without a value. I'm keeping the wrapping catch as it is, since callers may rely on that exception type and message.

This is part of a wider tidy-up of the Actions classes. There's no behaviour to test beyond what exists. A check that the method still returns one unstarted task, and that a failure still comes out as `ApplicationException` with the inner exception attached, would cover it.